The combo never grows past three boxes. The first pattern asks for two boxes and the next ones for three, but when the combo reaches pattern eight the fourth box never appears. A reset also fails to reopen the fourth box's flag, so it would stay stuck. The combo should go from two to three to four boxes and keep working after pattern eight, including when a wrong hit empties it. This needs a test that plays a real round through several patterns, so the progression cannot break again unnoticed.

In RandomStates, PreparingForANewCombo waits, pays the reward, advances comboSerialNumber, loads the next pattern and reopens the boxes. It picks its branch from the counter before the increment, and its own comment says the step from 7 to 8 still uses the three-box sequence. Nothing in that path ever activates checkBoxImage4 or clears checkBoxFull4, so pattern eight shows three boxes. There is a second bug further down: a block that releases the flags sets checkBoxFull3 to false twice and never touches checkBoxFull4. Once box 4 is filled or blocked, it probably stays that way after the reset.

I don't want a separate four-box branch. Instead, the existing three-box reveal runs first. Then, when comboSerialNumber is 8 or more, it activates checkBoxImage4, waits half a second and clears checkBoxFull4. Because the check runs after the increment, it covers pattern eight and every pattern after it. Clearing the flag after the reveal matches the existing rule that flags are released last, so a hit during the animation cannot fill a box the player cannot see yet. The duplicated line in the reset block becomes checkBoxFull4, and the doc comment should describe the new step from 7 to 8.

The test should play patterns one to nine on a difficulty 2 round. For each pattern it checks how many boxes are active and that checkBoxImage4 appears only from pattern eight on. It fills each box by reading the colour the box asks for from its tint, and hits with Ball or MiniBall1, whichever is in play. It checks the reward: 100 after the first pattern and 200 after the others. On pattern nine it makes a wrong hit on box 4 and asserts that boxes 1 to 3 are emptied, then refills them so the combo can finish.